The title screen controller does not build. Its log calls use a bare LogLevel that no longer resolves now that log levels live in the shared logging helper. Its quit-confirm check names a button enum that the view manager does not provide. The title screen, including the back-to-quit prompt, needs to compile and behave as before.

TitleGroupUIController casts LogLevel.Debug and LogLevel.Info to int when calling HelperTools.DebugLog. In the back-button path it compares the prompt's callback value against ViewManager.ButtonTypeEnum.YES. The log-level enum is now nested inside HelperTools, so the bare name has to become HelperTools.LogLevel. The other controllers and TitleGroupUIEvent are being qualified the same way. ViewManager exposes two enums. ConfirmButtonTypeEnum selects which buttons a popup shows, and ConfirmButtonIndexEnum holds the value the callback receives (NO, YES). The check belongs against ConfirmButtonIndexEnum.YES. Using the layout enum would compare against the wrong numbers.

I keep the explicit int casts even though HelperTools now has a LogLevel overload. That keeps the edit minimal and matches the sibling files. The behavior to preserve: only YES calls Application.Quit, any other value just closes the prompt, and back presses before the first UpdateUI still return early. A test should check that pressing YES quits and that NO or cancel does not.